When the room's poller adds arrival messages while the display is draining the queue, some arrivals go missing or the poller fails. This shows up most in rooms that have run for a while. Every distinct user's arrival that comes in during a drain should still reach the display.

Today containEnterMsg walks appAllData with no lock. getAllData drains under obj on the UI side, so the walk can race with the drain. In a long-running room the walk is long, and the window is wide. The enumeration then probably throws on the poller thread or sees a half-changed list, and addEnterMsg loses that arrival. The check also matches any message with the same userId. So a queued comment or gift from a user wrongly suppresses that user's arrival. I'll take obj around the walk and only count ENTER messages. A snapshot copy would need the lock anyway. C# locks are reentrant, so any caller already holding obj is fine. The addEnterMsg doc comment should stop saying the check runs without the lock.

The test preloads 50000 messages so each check is slow. A background task adds 200 distinct user arrivals. Meanwhile the test thread keeps draining and summing what it gets, then drains once more at the end. The total must be exactly 200.